The sprite-geometry helpers in the emoji sheet loader are cluttered. Each one stores its result in a temporary variable called `index`, then returns it, even where the value is a pixel offset rather than an index. The sprite construction also spells out the full namespace for `TMP_Sprite`. Make the code easier to read without changing any computed values.

Right now `GetSpriteIndex`, `GetSpriteXOffset` and `GetSpriteYOffset` each assign the expression to a local `var index` and return it on a separate line. For the offset methods the name is misleading, since they compute pixel distances: `(Column - 1) * Definition.SpriteSize`, and `Row * Definition.SpriteSize` for Y. I could rename the locals to `offset`. Returning the expression directly is simpler, though, because nothing else happens between the assignment and the return. The arithmetic stays exactly the same, including the deliberately unsubtracted `Row` in the Y offset. The comments stay too, since they explain the 1-based row-major layout and the bottom-origin y.

In `InitializeSpriteAsset` I'm shortening `new TMPro.TMP_Sprite` to `new TMP_Sprite`. That only compiles if `TMPro` is imported, so I need to check the using directives and add `using TMPro;` if it's missing. The local `index` in that method is a real sprite index, so it keeps its name. This is behaviour-neutral. A test should still pin the values: with 8 columns, row 2 column 3 gives 10. With SpriteSize 64, column 3 gives an X offset of 128, and the Y offset equals `Row` times 64.